Several local variables in the model-editing code have names that do not match what they hold. This happens in the vault (boltă) case and in the door/window placement case. The same problem shows up in the sibling files that handle dimensions, filled regions, view templates and operation descriptions. Examples are `muh` for the vault's apex point, `buta` for the roof the vault becomes, `ul` for the requested family name, and `hap` for the sill height. Whoever maintains this code has to decode each name before trusting the logic. The wanted outcome is Romanian names that say plainly what each value is, with no change in behaviour.

In the vault case the code works out the two springing points `sv` and `ss2` and a third point. That third point is `a` lifted along `XYZ.BasisZ` by the rise `sag`. It is the apex of the arc that `Arc.Create` passes through, yet it is called `muh`. The extrusion roof that `NewExtrusionRoof` returns is the vault itself, but the code calls it `buta`. It uses that variable only to set `o.Guid` from its `UniqueId`. In the door/window case the string read from the "obiect" key is bound to `ul`. The double read from "parapet" is bound to `hap`, which then goes through `Ft` into `INSTANCE_SILL_HEIGHT_PARAM`. None of these names tells a reader what the value is. The other files have the same problem. `ref_x` holds the references chosen for dimensioning. `nivel` loops over chain kinds ("goluri", "pereti", "gabarit"), not levels. `gol` holds the default filled-region type. `unt` holds a data type. `sub` holds the level above.

I am only renaming. I rename each value for what it is: `varf` for the apex, `bolta` for the roof element, `obiect` and `parapet` to match the keys they come from. Matching the key names keeps the pattern-match variable in line with the request field. Reusing the key name does not clash here, because `obiect` and `parapet` are new locals inside their own case blocks. Still, I should check that nothing else in the enclosing `switch` scope already declares those names. C# rejects a pattern variable that shadows another local in the same or an enclosing scope.

I am not touching the one-letter or short names the whole file shares, such as `p`, `o`, `a`, `b`, `sb` and `f`. They follow a common convention and changing them would spread the change far. Comments and message strings stay exactly as they are. The `Atentie` text still names `tr.Name` and `pw.Name`, and `pw.Name` is still built from the time plus the element id.

The compiler is the main check. Every old name has to be gone from its scope, and any leftover reference would fail to build. A behavioural test would assert two things. A vault still comes out as an extrusion roof whose `UniqueId` ends up in `o.Guid`. A window given "parapet" still gets the converted sill height. Both should hold unchanged. The renames in the other files should pass the same kind of check. The dimension chains still go in the fixed order openings, walls, overall. The description strings are still built from the same values.